On the phone screen, the Camera, Gallery and StickSword apps open to empty screens. Nothing in them is built or wired up. Opening Camera should show the live back camera feed at the correct aspect. The user should be able to flip to the front camera, capture with a brief flash, and jump to Photos. If no camera exists, the app should say so. The Gallery should list thumbnails that show a large image and its name. StickSword should let the player move between three lanes, attack and shield, with enemies arriving over time. These apps matter for the playthrough and for tests.

The scene builder for the phone currently sets up Contacts, Musicfy and Qwiqqer from `controller.apps`, and the MessagesApp builder follows. The slots at indices 3, 4 and 7 get no components and no children, so the Camera, Gallery and StickSword behaviours have nothing to act on. I plan to add one static builder per app, in the same style as the existing ones, using the `Obj`, `Picture`, `Btn` and `Add<T>` helpers. I will call them from the same place the other apps are built.

For Camera I attach the `Camera` component and give it a "Feed" object. That object carries a RawImage for the texture and an AspectRatioFitter so the feed keeps its proportions. The flash is a "Transition" picture created inactive, and the Gallery app object is passed in so "Photos" can open it. Capture and Photos are buttons, and Flip is a Toggle whose onValueChanged goes to `FlipCamera`, so toggling off returns to the back camera. The behaviours I need, such as the no-camera message and the capture being ignored while the flash is showing, probably already live in the Camera component, and I should check them there. The Gallery gets a BigImage, an ImageName text, and one button each for Beach and Sunset, each with a thumbnail picture and a closure calling `UpdateImage`. The loop variable is captured per iteration, so each button passes its own name. For StickSword, the move sprites load from Resources. I create three stickman pictures under a Player object, with only the middle one active. The enemy kinds are built as pictures under `prefabs`, so they act as templates that get cloned under "Enemies". This needs `System.Linq` in scope.

Tests should check that the back feed shows with its aspect, and that flipping changes the feed. Photos should hide the feed and Home should close the gallery. They should also cover the no-camera text, the flash timing and the ignored captures, a thumbnail click setting the big image and its name, lane movement, and that enemy clones appear over time.